Log calls across the modules use inconsistent DebugLevel names: Detailed, Verbose, Warn, Information, INFO and WARNING. The project needs to compile against one consistent set of level names, so that log severity reads the same everywhere and filtering behaves predictably.

The DataReporting module's registration method logs its start and end messages ("Registering DataReporting services..." and "DataReporting services registered.") at DebugLevel.Detailed. Other modules do the same kind of thing with their own names. TdmsLoader uses Verbose, AnalysisChartViewModel uses Warn, DataAnalysisModule uses Information, and the report storage service uses the uppercase INFO and WARNING. The enum probably now settles on Trace, Debug, Info and Warning, so these older names either no longer exist or are about to be dropped. Everything has to move together, or the build breaks. I'm mapping Detailed to Debug here and not Info. Registration chatter is diagnostic detail rather than operational news. Debug also keeps its place below Info, which matches how Detailed was used. The registrations themselves, including the AddSingleton calls and the factory lambdas, stay as they are.

Other files still need a look for any remaining use of the old names. Any config or threshold that stores level names as strings also needs checking. A test should compile against the enum and check that these registration messages are emitted at Debug. It should also check that messages below the configured threshold are still filtered out.